In StormCloud, the coroutine that makes the zeppelin plummet uses a throwaway-style counter name, and the Lightning child lookup goes through a pointless temporary. This makes the code harder to read. I want clearer names and no needless temporaries, with behaviour left exactly as it is.

The Lightning child lookup stores child.gameObject in thunderGO only to call GetComponent<Lightning>() on it. The child can provide the component directly, so the temporary adds nothing. Component lookup from the child resolves to the same Lightning component on the same GameObject. The first-child rule and the Initialize(true) call stay as they are. In MessUpZeppy the timer is called testt, which reads like debugging leftovers. It counts time elapsed against zeppelinPlummetTime and decides whether we are in the first half, below 0.5f times that duration. Renaming it to elapsed states its role.

The rename has to cover every use of the variable: the loop condition, the increment by Time.deltaTime, and the half-time check. Otherwise it won't compile. Nothing outside the coroutine refers to it. No logic, comparison or constant changes. A test would only need to confirm that the plummet still ends slightly lower than it started and that the lightning still strikes.